After function keys and an extension name are uploaded to the phone, the main window goes on showing the old extension name and key labels. The user should see the saved name and new key labels right away, without having to reload.

In frmMain's OM state handling, a successful reply in WAIT_UPLOAD_NAME moves on to UPLOAD_FUNCTIONS. Every other state, including the reply that ends WAIT_UPLOAD_FUNCTIONS, falls into Case Else and only returns to IDLE, so nothing redraws the phone. I'll add a WAIT_UPLOAD_FUNCTIONS case that sets IDLE and then calls RefreshPhone, which probably rebuilds the display and key labels from the stored phone. Other states keep the plain IDLE path, so I'm not forcing extra refreshes elsewhere. The online upload test should check three things: the display contains "201 Saved", key 12 reads "CFA", and key 3 is empty.

The login-failure test disposes the window and then starts online again in the same test. Utils.Initialize opens the day's log again on that second start, so I need to call CloseLog in between. That keeps the first logger from holding the file open.